The quest screen tests "tap" buttons by naming the handler method, such as OnClickGoNow. This only proves the method runs. It does not prove that a real button on the screen is wired to that method. A broken or disabled button, such as the Go now button on a flirt quest, or the complete-now and blog buttons, would go unnoticed. Taps should go through the actual buttons, the way a player reaches them.

Today the host registers the quest screen with bare handler names ("OnClickGoNow", "OnClickOkay", "OnClickBack"), and these tests call TapButton with those names. Other tests send messages like "BlogThis" and "OnCompleteQuest" straight to the controller. A handler can therefore pass even if the prefab's btnGoNow collider is disabled, or if the button points somewhere else. I want the host to bind each real button object to its handler: btnGoNow, btnDialogOK, completeNowRoot, btnCompletedOK, and the blog panel's post buttons. The tests should then tap by button name.

In this test file the Go now taps for the social NPC quest (75) and the leaderboard quest (76) become taps on "btnGoNow". Their assertions stay as they are. The same rename applies in the tutorial, fashion week and quest data tests, and "OnClickOkay" becomes "btnDialogOK". The edge cases worth pinning down are these. A flirt quest should leave btnGoNow's collider disabled. Complete-now with too few diamonds should change nothing. Posting the blog should close the completed screen and write the headline to the player's blog. OnClickBack probably stays a plain handler for now.